The device-settings handling in the LCD display pages is cluttered with casts that convert values to the same type they already have (int to int, for example). The noise hides intent and makes review harder. The casts should go away with no change in behaviour.

In Messenger_DataReceived, the reply handler stores the drive free space, degree and mode through settingsManager.SetDWordValue. Each value is wrapped in an (int) cast first, and Space is also cast to float before it is divided by 1024.0f. The surrounding code compares these values with -1 and masks Mode with 0x0F. So they are probably already ints, and SetDWordValue probably takes an int. If so, the casts do nothing: dividing an int by a float literal already promotes to float, and passing an int needs no conversion. I still need to check the declared types of Space, Degree and Mode. If any of them is a long or an enum, dropping the cast would either fail to compile or pick a different overload.

The same pattern appears in the sibling pages, and I am removing it there too so the handlers read alike. Behaviour should not change. A test should confirm that the stored "HD Space", "Degree" and "Mode" values, FreeSpaceMB, and the ModeSetting/HWTimePOS derivation are identical for the same messages, including the -1 case that skips the store.